Values that hold a URL with a query string, such as "?a=1&b=2", need to survive a trip from XML to WBXML and back. They occur in OTA settings PARM and URL values, in SyncML leaves and in OMA provisioning parms. When the XML is written back, the ampersand has to come out escaped as "&amp;", or the output is not well-formed XML. This round trip is not pinned down today, and it matters because such URLs are common in device settings.

The existing tests read sample documents through Data and convert them with W.XML2WBXML and W.WBXML2XML. They check that errors stays null, but none of the sample values contains an ampersand. So nothing shows whether the decoder escapes "&" when it rebuilds the XML. A raw "&" in an attribute or in text content would produce broken XML. The escaping probably depends on where the value sits: an attribute such as a PARM value or URL, a SyncML text leaf, or a provisioning parm. Each of those likely has its own output path, and I still need to look at each one.

Rather than adding new fixture files, I will use a Theory. Each case takes an existing sample and swaps a known URL for the same URL with a query that already contains "&amp;". The search strings keep their closing quote or "<" so that each replacement hits a single spot. For each case the test asserts that encoding reports no errors and that the decoded XML contains the escaped string verbatim.